The tabulation sheet report fails with a server error in cases that occur in real data. If a student's average point falls outside every band in the grade sheet (for example, above the 4-point scale), or no exam committee is set up for the chosen program, semester and year, or a committee member has no personnel record, the whole report crashes. Nothing is shown for any student. The report should still render. The missing letter grade or committee name should come out empty, and every other student's results should stay correct.

Today each student's letter grade is found by building a SQL string. The string concatenates the student's summary AVG_POINT directly into a WHERE clause against GRADE_SHEET_DETAIL, checking that it is at least MINIMUM_GRADE and at most MAXIMUM_GRADE. The code then reads GPL from FirstOrDefault() with no check. There are two such lookups in this controller: one feeds gp_letter into the per-student result object, and the other sets letter in the second action. When no band contains the point, FirstOrDefault returns null, and reading .GPL throws a NullReferenceException. That exception takes down the whole response.

The committee block fails the same way. It fetches ACA_EXAM_COMMITTEE for the program, semester and year with FirstOrDefault. It then reads COMMITTEE_HEAD, MEMBER1, MEMBER2 and MEMBER3 inside four HR_PERSONALINFO lookups, and reads EMPLOYEE_NAME off each result. A missing committee fails inside the lambdas. A missing employee fails on the EMPLOYEE_NAME access.

For the grade lookup I'll pass the point as the {0} parameter of SqlQuery and stop splicing it into the text. The concatenated form depends on how the number turns into a string. It probably also produces broken SQL if AVG_POINT ever arrives empty. The parameter is used twice, and {0} can appear in both comparisons. After that, lg?.GPL gives null when no band matches, and that becomes an empty letter in the output. Other queries here, such as the MASTER_COURSE course query, still concatenate values. I'm leaving them alone, because they do not cause the crashes this work is about.

For the committee, one option is to wrap the four personnel lookups in an if. A simpler way is to fall back to an empty ACA_EXAM_COMMITTEE when none is found, using ?? new ACA_EXAM_COMMITTEE(). The lambdas then compare against default member ids and should match nobody. The later reads become c?.EMPLOYEE_NAME and the same for m1, m2 and m3. This keeps the anonymous result shape unchanged, with committe1 through committee4 simply null. The view probably needs a look to confirm it copes with null names. The same committee and letter patterns exist in the other report controllers: the detailed mark report, the semester result listing and the yearly tabulation. They should get the same treatment so the reports behave alike.

There are some edge cases. A point exactly on a band boundary still matches, because both comparisons stay inclusive. A point above the top band gives null, and so does a point between bands if the grade sheet has gaps. Passing the value as a parameter should not change which band matches for ordinary points, but a test ought to confirm this. Nothing in this controller is carried across loop iterations for the letter, since lg is declared fresh for each student. In the yearly tabulation, however, the remarks strings are declared outside the loop and need resetting for each student.

Tests should pin down several things. A student whose grade points are pushed above the scale gets an empty letter instead of an error, and the other students keep their correct letters. A program, semester and year with no ACA_EXAM_COMMITTEE row returns the report with empty committee names. A committee that names an employee missing from HR_PERSONALINFO also returns the report, with just that name empty. A normal case with a boundary point should confirm that the parameterized lookup returns the same letter as before.